Copying a file into the folder it already sits in does not work: the copy action tries to write the file onto itself instead of following the "target exists" setting. With "add number" it should make a numbered copy next to the original. With "overwrite" it should leave the original untouched.

Today `ResolveTarget` returns the target unchanged in two cases: when nothing exists there, or when the target is the source's own path (compared as full paths, ignoring case). That is right for a move or rename, because the source's spot is effectively free. For `CopyFile` it is wrong. It passes that path to `File.Copy` with the source and destination the same, which probably throws or at best does nothing useful. For a copy, the source's own path has to count as an existing target, so I am adding an optional `copy` flag. It defaults to false so the move and rename callers keep their behaviour, and `CopyFile` passes true.

Once a copy can reach the switch with the source as the target, Overwrite would call `File.Delete` on the source and then copy from a file that no longer exists. So that branch must return null when the target is the source. `CopyFile` already treats null as "leave the file" and returns the source path. AddNumber and Skip need no special case.

A test should copy `a.txt` into its own folder. With AddNumber it should end with `a (2).txt` and `a.txt`. With Overwrite only `a.txt` should remain. In both cases the original's content must be unchanged.